When a channel is dropped into a zone on a DMX device in the Global Scenes zone view, the device's zone table is written the wrong way. A DMX reads its zone table in blocks, so the assignment does not hold. The dropped channel should stay in its zone, and its scene level should save.

Dropping a channel into a zone sets that channel's entry in the zone table to the target zone ID. The code then writes the table with ZoneSceneCommands.WriteZoneTable, re-reads the zones with readZoneInfo, and adds the scene channel. That generic writer sends the plain 0xF014 layout, with one zone per channel and channel 1 first. A DMX reads its table in blocks through DMX.ReadZone, so it probably expects the write in the same blocked form, likely with a start and count header, and the generic write does not match. I'll check RenvetoDeviceBackupAndRestoreTmp: when it is a DMX, I'll call a DMX-side WriteZone that reuses its WriteTable with WriteZoneTableCmd. All other devices keep the generic path. Both routes return early on failure, as before.

The comment in the command-layout notes, which says the zone write works "as DMX writes its zone table", also needs correcting. The test should open a 48-channel DMX in the zone view with its zones cleared using the blocked layout. It then drops channel 1 into a zone at 60% and saves. Reading back with DMX.ReadZone and ReadOneSceneInfo should show channel 1 in zone 1 at level 153.